Printed invoices pad the last page with blank rows, but the padding comes out one row short. With a page size of 20 and 5 items, only 14 blank rows follow, serials 6 to 19. A 19-item invoice gets no padding. Every page should end completely filled.

Today the remainder is computed as iDeff = (iCounter + 1) % lintRecord, and iLakh is reduced by it. Adding one makes the padding stop a row early. Five rows give iDeff = 6 and 14 blanks. Nineteen rows give iDeff = 0, so no blanks at all. An empty list gives iDeff = 1 and 19 blanks instead of a full page. The +1 is simply wrong, because iCounter already equals the number of rows written. The fix is iDeff = iCounter % lintRecord. Five rows then give 15 blanks numbered 6 to 20, and 19 rows give one blank.

An empty list now yields iDeff = 0. It therefore falls to the else branch, which should write a full page of 20 blanks. I still need to confirm that branch's condition allows that. A full page should get no padding, and that also needs checking against that condition. The same count + 1 pattern probably appears in other report builders, and those need the same fix. Tests should check 0, 5, 19, 20 and 25 rows, including the blank-row count and the last serial number.